The scanner list on the main window only offers "add" and "delete", so scanners can be registered only one at a time by typing each address. An existing entry's IP address, port or connection method cannot be changed without deleting it and adding it again. With many scanners this is slow and error-prone. The toolbar should also offer bulk registration from a CSV file and discovery of scanners on the network, and a way to edit the connection settings of the selected scanners. All of these should be localized like the existing buttons.

Today the main window's toolbar, `toolStrip_Command`, holds two text-only buttons, `toolStripButton_Add` and `toolStripButton_Delete`. Each has a Japanese default label in the form's layout code and a Click handler. At startup the form code replaces those labels with strings from `Resources`. Any way of adding scanners other than the single-scanner dialog, and any way of editing an existing entry, has to start from this toolbar, so the toolbar is where the gap shows.

I plan to add three more `ToolStripButton` fields in InitializeComponent: `toolStripButton_AddCSV`, `toolStripButton_AddMDNS` and `toolStripButton_ConnectSetting`. I'll construct them next to the existing ones and give them `DisplayStyle` Text like their siblings. Their Japanese defaults are "CSVから追加", "ネットワーク探索" and "接続設定", and each gets its own Click handler. In the `Items.AddRange` call I'll put them after Add and before Delete, so the adding actions stay together and Delete stays at the far end.

I considered folding the two new ways of adding into a dropdown under Add, but the toolbar is a flat row of plain text buttons. Separate buttons match that and keep each action one click away. They also give the tests a stable control name to click.

The field names matter beyond this file. The localization block in the form code sets `.Text` from `Resources.Add_scanners_from_CSV_file`, `Resources.Add_scanners_using_mDNS` and `Resources.Connection_settings`, and those resource strings need to exist. The UI tests find buttons by name, for example "toolStripButton_AddCSV" and "toolStripButton_ConnectSetting". The Click handlers go in the form code. The CSV and mDNS ones open their dialogs, `Form_AddScannerCSV` and `Form_AddScannerMDNS`, and pass the dialog's `ScannerInfoList` to the existing `AddScanners` on OK. The connection-settings one needs a selection: with none it shows `Resources.Please_select_a_scanner` and returns. Otherwise it opens `Form_ScannerConnectSetting` over the selected entries and the full list. The dialog edits entries in place, so on OK the handler calls `SaveScannerList`. On anything else it calls `LoadScannerList`, which rereads the file and drops any half-made edits. Every handler logs the operation and reports exceptions the same way the Add handler does.

For tests, I want a CSV case that clicks the toolbar button, browses to a file, selects all rows and imports. The file should mix a quoted row with lowercase "lan", a blank line, a row with empty port and "USB", and a row with a bad IPv6 field. The test should check that exactly one message mentions the bad value and that two scanners are added with the expected address, port and connection method. An empty port should come out as "7957". For connection settings, I'll register two scanners, select the second and try to change its address to the first one's. That must produce a single already-added message naming that address. Then I'll give it back its own address with a new port, confirm, and check that a fresh `Form_Main` loads ports "80" and "9090".

The test driver needs two things for this. It needs a way to answer a file-open dialog, and it must run each scripted action after its timer tick returns. Otherwise a nested modal dialog opened by an action would stall the script.